On a desktop with more than one monitor, this form sizes and places itself against the combined span of every screen. With two monitors side by side it opens far wider than intended and can land across the seam or on the wrong display. It should size and centre itself against the main monitor only, exactly as it already does on a single-monitor machine, so that it opens on one screen at a sensible size. The other dialogs in the component that position themselves the same way need the same fix, so they all behave alike.

Inside the BESTWIN region, the form reads SystemInformation.VirtualScreen for every input to its geometry: the 1280 and 1600 width thresholds, Width, Left and Top. Height is derived from this.Width. VirtualScreen is the bounding rectangle of all monitors. On one monitor it matches the display, and the worked examples in the comments hold: 720 by 405 at 540,300 for 1920x1080, and 682 by 383 at 383,213 for 1366x768. With two 1920-wide screens side by side, every width-based term doubles. The window grows to 1440 wide and Left moves to 1080, so the window runs well across the middle of the desktop instead of sitting inside one screen.

The fix is to base these numbers on the primary monitor alone. I am replacing VirtualScreen with SystemInformation.PrimaryMonitorSize everywhere in this block and leaving the arithmetic untouched. That way single-monitor results do not move by a pixel, and the existing comment examples stay valid. I considered the screen the form is on, or a working area that excludes the taskbar. The working area would change the single-monitor numbers, and the screen the form is on would need a decision about where the form is before it is shown. The primary monitor is what a single-screen user already gets, and Left and Top are absolute coordinates measured from the desktop origin, which is the primary monitor's top-left corner. Sizing from the primary therefore also places the window on it.

Edge cases follow from the thresholds. Two 1024-wide monitors used to total 2048, which cleared both the 1280 and 1600 checks. Now the primary's 1024 alone falls below 1280 and goes to the else path, which I am not touching here. A primary at 1280 to 1599 wide takes the inner else branch, whose Width is half the monitor width; its comment should say "monitor" instead of "virtual". Monitors stacked vertically previously inflated VirtualScreen.Height and pushed Top down. That goes away too. Top still adds a share of the width rather than the height in both branches, as the comment notes. I am leaving that formula as it is, since this task is only about which screen measurement feeds it.

The same VirtualScreen pattern exists elsewhere in this namespace. There is another filter dialog sized from width, height, left and top, and a SetFormBounds method with high- and low-resolution branches. There is also the promoting side panel, whose width is one eighth of the screen width and which sits flush to the right of its form. Each of these gets the same swap, and its comments need rewording so they describe one monitor, not the combined span.

A test should pin the mapping from monitor size to bounds, because PrimaryMonitorSize cannot easily be faked. The cleanest approach is to feed sizes into the same arithmetic and assert 720, 405, 540, 300 at 1920x1080 and 682, 383, 383, 213 at 1366x768. A manual check on a dual-monitor setup should confirm that the form opens entirely inside the primary display at the same size it has on a single screen.